When voice recognition is cut short, for example by switching recognition, the next recognition attempt can pick up the previous attempt's end result. It then reports a second "Recording Failed" that is not its own. Each attempt should wait for and report only its own end, so that only the interrupted attempt fails.

Today the start path sets isStatus to Start, clears isStop, and dispatches StartAsync to a worker. Only inside StartAsync, after ChangeInputScalingFactor, does it call instance.GetResult().Initialize(). That leaves a window between the caller returning from start and the worker clearing the result. A caller that begins waiting for this recognition's RecEnd in that window can still see the previous, cut attempt's end state and treat it as its own. The fix is to clear the result synchronously in the start path, before the worker is dispatched, and drop the call from StartAsync. Clearing it a second time in the worker would be harmful, because it could wipe an event already recorded for the new attempt.

Clearing earlier means event times may now be missing when the evaluation code runs, for instance after a stop before speech began. Those reads move from the isEventTimes indexers, which throw when a key is absent, to GetEventTime, which falls back to MinValue. The Talk test should assert that "Recording Failed" appears exactly once.